After the main view is saved as a picture and copied to the clipboard, the PNG file stays locked. Saving again to the same name then fails without any message. Saving and copying should work any number of times. Movie frame export must also keep rendering each frame correctly.

The snapshot code saves the back buffer with SurfaceLoader.Save and then calls Clipboard.SetImage(Image.FromFile(FileName)). Image.FromFile keeps a handle on the file for as long as the image lives, and the clipboard keeps the image alive. So the next save to that path fails, and the empty Catch hides the error. I plan to read the file with IO.File.ReadAllBytes and build the image from a MemoryStream over those bytes. That frees the file right away. I leave the stream undisposed on purpose, because GDI+ needs it to stay open for as long as the Image lives. Cloning the bitmap would also work but needs more code. A test should save twice to the same file name and check that the second save succeeds and that the clipboard holds the image.

In the movie loop, DirectX_.Render is currently called with the frame index first and the graphic zone second. I am reordering Render's parameters so the zone comes first, so this call must pass cmb_GraphicZones.SelectedItem and then i. Any other callers of Render probably need the same update, which I still have to check.